The trigger-condition logic no longer matches the shared contract enum. The contract now names the trigger conditions InputLessThan, InputGreaterThan, InputInsideWindow and InputOutsideWindow, and it has gained an Off entry. The logic still uses the old names: Lower, Higher, WindowInside and WindowOutside. Because of this the logic layer does not compile against the current contracts. The logic should use the contract's names and behave exactly as it does now. Less-than and greater-than should expose value and hysteresis, and the two window conditions should expose window centre and width and route values into the process input.

In this class, m_Condition.Value is checked against the window conditions in four setters. Two setters return early when the condition is a window one. The other two write the incoming value into m_ProcessInput.TriggerValue or TriggerHysteresis only for a window condition. The rules in the constructor do two things. For Lower or Higher they make Value and Hysteresis relevant, and for WindowInside or WindowOutside they make WindowCenter and WindowWidth relevant, each only while IsEnabled is true. The contract enum in LordeNo.Contracts.DataSource now names these members with an Input prefix, so every one of these references points at a member that no longer exists.

I am taking the contract as the source of truth and renaming the uses here. I am not adding old-named aliases to the enum, because that would keep two names for one value and hide the mismatch. The mapping has to be exact. Lower becomes InputLessThan, Higher becomes InputGreaterThan, and the two window names map to their Input counterparts. If I swapped a comparison name with a window name, the code would still compile quietly while exposing the wrong fields. InputError and the new Off entry are in neither rule, so none of the four fields become relevant for them. That matches how an unlisted condition is handled today, but Off deserves a look to confirm it really should expose nothing.

Other logic files have the same kind of drift with their own enums. The logger start-time, Modbus port type, error mode, fluid selection mode, KombiMode and HPI mode enums are among them. They need the same alignment for the project to build, and I should search for any remaining uses of the old names. Tests should cover each condition. They should check which of Value, Hysteresis, WindowCenter and WindowWidth are relevant, and that the window setters write TriggerValue and TriggerHysteresis only for the window conditions.